Clearing a summary task's children behaves differently from removing them one at a time. When automatic summary times are off, the cleared children stay subscribed, so later changes to them still reach the summary. After a clear, the summary's start and end times are not reset to their empty values the way they are when the last child is removed. Replacing a child also leaves the summary's progress stale. All three cases should match the per-item behaviour.

Right now ClearItems unsubscribes from children only when Model.AutoCalculateSummaryTaskTimes is true, and it does so before base.ClearItems. The summary comment says why unsubscribing has to happen there: base.ClearItems raises a Reset with no OldItems, so OnCollectionChanged cannot do it. With the flag off, the child handlers survive the clear and keep firing into a summary they no longer belong to. I will always unsubscribe, whatever the flag. I'll copy the children to an array first, call base.ClearItems, and then unsubscribe from the copies. Doing it afterwards means the handlers are detached only after the collection is empty. Does the Reset handling react to child events? That needs a check, and the order avoids the question anyway. UnsubscribeToChildEvents probably has to tolerate a child that was never subscribed. When the flag is off, some children may not have been subscribed, so that needs a look.

OnCollectionChanged resets StartTime to DateTime.MaxValue only on Remove with Count == 0. A Reset with Count == 0 should get the same sentinel reset. For Replace, I'll recompute ProgressPercent as the average of the children, but only when Model.CustomProgressCalculation is null. A Replace always leaves at least one item, so Average is safe. Tests should cover three things. A cleared child's changes must not touch the summary when the flag is off. Clear must reset the times to the sentinels. Replace must update the progress.